This form no longer compiles against the updated core libraries. The filter manager now needs to be given the application's event manager. Value-label lookups now need the current study and return a different label type. The natural string comparer no longer takes a case-sensitivity argument. The form should build again and keep its current behaviour: per-cell value-label combos and case-insensitive natural sorting when browsing.

Right now the form's constructor builds its FilterManager with no arguments. The cell-type setup asks each field's owner for value labels using only the field name and stores the result in a List of ExportSymbol.SValueLabel. While loading, it creates NaturalStringComparer(false) so browsing sorts without regard to case. All three calls rely on older signatures. The related forms are moving the same way: FilterManager now takes GlobalVariablesSingleton.EventManager, GetValueLabels now takes GlobalVariablesSingleton.Study ahead of the field name and returns an IList of ExportSymbol.ValueLabel, and NaturalStringComparer is built without arguments. Those forms also bring in BRASATEC.Extensions.Core, so this form probably needs that using too.

I'll follow the sibling forms instead of adding local adapters, so every form reaches the study and event manager the same way. I'm changing the declared type of the value-label variable, so the code that reads it while filling the combo needs a check. I'm assuming its members carry over from SValueLabel to ValueLabel, but that still needs confirming. The null check on values stays, and a field with no owner still gets no combo. A test should confirm that a field with value labels gets its per-cell combo. It should also confirm that browsing still sorts case-insensitively, because that now rests on the parameterless comparer's default, which I haven't verified.